When a saved receipt or payment voucher has its date changed and is saved again, the old bill-wise settlement rows stay behind and duplicate the new ones. Deleting a voucher also misses rows whose date differs from the one on screen. Settlements should follow the voucher regardless of date.

When an existing voucher is saved again, the view model clears its old cashbook rows by voucher number and type. It clears the Invoice_payment rows by number, type and calendar day, compared through date() against Header.date. Delete works the same way. Because Header.date is whatever the user has on screen, moving a receipt to another day makes that filter miss the rows saved earlier. A re-save then leaves two settlements for the bill, and a delete after the date is changed leaves orphan settlements. I am dropping the date condition so these rows are matched by vra_no and vra_type, the same as cashbook. Keeping the date and looking up the previously stored date first would add an extra query to fix a filter that serves no purpose here.

The trade-off is that two vouchers sharing a number and type on different days would now clear each other's rows. Cashbook deletes already assume that pair is unique, so probably that holds. The comment in Delete about using the header's date also needs rewording. A test should post a receipt against a bill and reload it. It should move the date back a day, save, and assert there is one Invoice_payment row for vra_no 1. Then it should reload, move the date forward, delete, and assert there are none.